The time-trial career test script crawls through the menu stretches around each race. Those parts run at normal speed, with only the race itself sped up. The non-driving parts should also run faster so the career tests finish sooner, while the flow stays reliable and later steps still start at normal speed.

TimeTrial builds a script that clicks StartButton, waits up to 30 for "GO!", and switches to speed 8 for the driving section. It then waits up to 200 for "Your time", takes a screen, clicks continueButton, and drops to speed 1 for the final wait of 8 while going back through REWARDS. So the start-button press, the wait for GO!, and the return wait all run at normal speed, which is probably most of the dead time.

I'll set speed 4 before StartButton and use speed 4 for the post-race wait instead of speed 1. Then I reset to speed 1 at the end, so whatever the caller adds next, such as the Leaderboard steps, starts at real speed as before. I'm not using 8 outside the race because menu transitions and UI state may be less forgiving. The until timeouts and wait counts stay the same. A test should confirm a full time-trial sequence still reaches the result screen and returns, and that later steps run at speed 1.